On the basic-data list, the buttons for the later pages (11–20, 21–30, 31–40 in this form, and likewise for the other ranges) only update the name and the five pay-rate columns. The other eleven columns on each row keep whatever the previous page showed, so a page mixes one employee's name and rates with another employee's figures. Each page should show every column for the employees in its range, worked out the same way the first page is. Staff numbers and totals must not carry over from an earlier page.

Each range handler fills ws2Table and then tests 給与計算DBDataSet.サービス実施者.Rows.Count against the range start. If the count is larger, it loops from the start to the smaller of start+9 and count−1. For each position that exists in ws2Table it writes 氏名, 基本給, 時給, 残業単価, 深夜残業単価 and 休日残業単価 into row i minus the start, and blanks those six when the join has no row there. The notice branch, by contrast, clears all seventeen columns, and the existing comments already point out the mismatch.

That mismatch is the cause. The data branch never touches columns ヘ through リ or A through G, so after moving from page one to page two those boxes still hold page-one values next to page-two names. Presumably the column totals are also left from whichever page last computed them.

The first page is already handled correctly by RefreshData. It runs the 基本データ and サービス実施者 join ordered by WoID, fills the ten fixed rows across every column, and computes the totals. Rather than widening each of the three loops here, and the matching ones for the other ranges, to seventeen columns with their own totals, I want RefreshData to accept a starting offset. It will drop the rows before that offset from its table and then run unchanged. Each page's data branch then becomes RefreshData(10), RefreshData(20), RefreshData(30), and so on. Every page shares one fill routine, so the pages cannot drift apart again. The offset is optional with a default of 0, so existing parameterless calls keep showing the first ten rows. Removal is capped at the table's row count, so an offset past the end leaves an empty table instead of throwing.

There are edge cases. The branch test still uses the dataset's staff count, not the join's row count. So the join can have fewer rows than offset+10, or none beyond the offset. I need to confirm that RefreshData blanks the rows it has no data for rather than leaving them or failing. The old loop read every value through ToString, so a DBNull showed as an empty box. RefreshData's summary says it expects no NULL amounts except two guarded ones, so a NULL in another column on a later page may now fail where it used to show blank. That needs a look. ws2Adapter.Fill(ws2Table) still runs before the test and is probably no longer needed for the data branch. I'll check whether the notice branch uses it before touching it. The message box and the notice-branch clearing stay as they are, apart from the comments that contrasted them with the old data branch.

The same replacement goes into the sibling handlers for 41–50 onward and 71–100 wherever they use the six-column loop. The comments there describing the fill branch as writing only six fields need updating too.

A test should load more than ten staff, show page one, then switch to page two. It should check that all seventeen columns on every row belong to staff 11–20, matching the join order by WoID, with nothing left from page one, and that the totals reflect only that page. It should also cover a dataset count above the threshold with a join shorter than offset+10, and confirm that the parameterless call still shows the first ten.